The menu-building code that decides which account-kind items appear (stock, bank financing, claims, debt, fixed assets, foreign currency, real estate) refers to account types by names that no longer line up with the emAccType members the rest of the application uses. The toolbar and business layer already use names such as Stock, BankFinancing, Claims, Debt, GoodsAssets, ForeignCurrency and House. This code should check for those same types, so that each item appears exactly when the user holds a normal account of that kind and the separators are grouped correctly.

Right now this method walks a list of the user's account types and, for each menu item, sets Visible from lst.Contains of one emAccType member. When an item is visible it calls the matching InitCms routine and bumps one of three counters: cn for card-like items, iv for investment items and rc for claims, debt and fixed assets. Those counters later decide which separators such as tsp3 and tsp6 are shown. Seven of the checks use StockInvest, BankFinance, IOUsAsset, IOUs, Goods, ForexCurrency and HouseProperty. The toolbar code and the business layer refer to the same kinds as Stock, BankFinancing, Claims, Debt, GoodsAssets, ForeignCurrency and House. So this file is probably out of step with the current emAccType and likely no longer builds. Even if it did, it would be matching different values from those the toolbar checks.

The fix is to point each of the seven checks at the member the toolbar already uses for the same button, keeping each item's counter group exactly as it is. Fund, Bonds, OtherInvest and Gold already agree with the toolbar and stay untouched. I could add the old spellings back onto the enum as aliases, but that would leave two names for every kind, and the other files are plainly settling on one name each. So I am updating the callers.

The thing that needs the most care is the counter grouping. Stock, BankFinancing, ForeignCurrency and House must still add to iv. Claims, Debt and GoodsAssets must still add to rc, because the fixed-asset item sits before tsp3. If any of them moved to a different counter, the separators would show up wrongly for users who hold only some kinds. The comment's example of a user with only Fund and Gold accounts should still hold. I still need to confirm where lst comes from, probably HasAccTypeCache, which keeps only Normal-state accounts. I also need to check for any other code in this file or in unlisted forms that still uses the old names.

A test should give the method account-type lists that each contain one of the seven renamed kinds. It should then check that only the matching item becomes visible and that the right counter goes up. A combined case should check that the separators follow cn, iv and rc as before.